When a guest's stay is assigned a room of a given type, rooms that have been deleted can still be picked, both for a whole-stay assignment and for the single-night fallback. A deleted room should never be handed to a guest. Assignment should skip deleted rooms just as it already skips rooms marked disabled, and if no active room is free, it should fall back to the room type itself.

The room-assignment code in ProductType has two queries. The first looks for a Products row of Type 'Room' for the room type that is free for the whole stay. The second is the fallback, which takes any room of the type free on one night. Both exclude rooms whose MetaAttributes IsDisabled value is 'Y'. Neither looks at the room's own Status, so a Products row with Status 'Deleted' still counts as a candidate. The LineItems subqueries already ignore 'Deleted' and 'Cancelled' line items, but that applies to bookings, not rooms.

I'll add Status <> 'Deleted' on Products in both queries and update the comments. A shared helper could hold the exclusions, but the queries are written in different styles and each is small, so a filter in each place is enough. A test should extend the Suite case with a third room whose Status is 'Deleted'. With the enabled room booked and the other disabled, GetAvailableRoomOfType must still return the room type. The test cleanup must remove the extra row.